When a close reduces an existing short position, the open-position row is updated in the wrong direction and its average price goes bad. Subtracting the closed quantity from a negative lot count pushes it further negative instead of toward zero, and the recomputed average price comes out negative. Short positions should shrink by the offset quantity just as long ones do. The average price should be a positive figure whatever the side, so reports and later calculations stay correct.

Right now, after offsetQty is worked out from the absolute size of LotsOld minus close_qty_Old, capped by c_position, the code subtracts offsetQty directly from both Lots and LotsOld. For a long position that moves the count toward zero, which is correct. For a short position LotsOld is negative, so the subtraction makes it more negative and the short grows. Then AVGPriceOld, AVGPrice2 and AVGPrice are all set to open_amt_Old divided by tickValue and by LotsOld itself. With a negative LotsOld the average price turns negative, and the existing comment even records this as expected. That is the second symptom.

I'll scale offsetQty by Math.Sign of LotsOld before taking it off Lots and LotsOld, so the change always moves toward zero. I read the sign inside each assignment, and in the second one it is read from LotsOld before LotsOld is overwritten. I'll divide by Math.Abs of LotsOld so the average price keeps the magnitude but drops the sign, and I'll reword the comment to match. The open_amt_Old update I leave alone. It already uses the unsigned offsetQty times price, which fits a positive open amount, but I should still check that open_amt_Old is stored positive for shorts. If LotsOld is zero the sign is zero and nothing changes, and the division sits inside the branch where the absolute size of LotsOld exceeds close_qty_Old. A test should take a short of -3 with one lot closed and check that LotsOld becomes -2 and that AVGPrice is positive.